A child net context probably does not notice when its parent's assemblies are cleared. It keeps resolving types such as System.String, already true of imports. Clearing the parent's assemblies with AddAssembly(0, 0, Nothing) should make the child stop resolving them, so parent and child stay consistent.

The test already checks that a child created through h.Factory.CreateNetContext resolves names through its parent until the parent's imports are cleared, and that ClearCaches on a context drops what it had cached. My guess is that assembly lists behave differently. Resolution of a fully qualified name like System.String probably walks the parent's assemblies, but the child (or a cache it fills) may hold an old view of them. When the parent resets its assemblies with AddAssembly(0, 0, Nothing), the child would then keep answering from stale state. I still need to check how the child reaches its parent and where resolved types are cached.

I want clearing a parent's assemblies to invalidate whatever the child relies on, the same way clearing imports does. Asking callers to call ClearCaches on every child would not scale. The test should first confirm that child.ResolveNetType("System.String", m) is non-null. It should then clear the parent's assemblies and assert that the same call returns Nothing. I am also renaming the test to cover assemblies as well as imports.